The buff type enumeration has a second set of names that seem to duplicate existing buff types: fleet count, repair space, ore/gas/oil production, population, building space, enemy warning and warehouse space. Two names for one buff is confusing and invites mismatched checks. Each buff type should have one name.

BUFFTYPE currently carries a trailing line of extra members, AddteamNum = 62, WeixiuSpace = 76, OreProduct = 20, AirProduct = 21, OilProduct = 22, PopulationSpace = 1, BuildingSpace = 13, EnemyWarning = 16 and WarehouseSpace = 10, placed between the percentage entries. The enum probably already declares its own names for these values elsewhere, so PlayerData mixes two vocabularies when it compares db.Type. I will drop the extra names and keep WarehouseSpace0 through WarehouseSpace3, which do not look like duplicates. Keeping the aliases with an obsolete marker would be gentler, but they are internal and the callers are few, so a clean removal is simpler.

Every reference has to move. In PlayerData that means AddteamNum becomes FleetNum, WeixiuSpace becomes AddweixiuSpace, OreProduct/AirProduct/OilProduct become OrePro/GasPro/OilPro, WarehouseSpace becomes CangkuSpace and PopulationSpace becomes PeopleMax. I still need to confirm that each replacement really has the same integer value, or the buff lookups will quietly change meaning. BuildingSpace and EnemyWarning need a project-wide search for any remaining callers. A test should check that fleet count, repair space, production rates, warehouse space and population buffs add up to the same totals as before.